The supplier, category and product "select all" and dynamic-where queries should accept a null sort expression and return results in a sensible default order, not fail. Separately, a descending sort written in mixed case such as " Desc" is recognised as descending but then doesn't sort by the named column. Both should work, with tests covering the null case.

Today the SelectAllAsync(sortByExpression) and SelectAllDynamicWhereAsync(..., sortByExpression) overloads pass the caller's string straight into SortByExpressionAsync. That method begins with sortExpression.ToLower().Contains(" desc"), so a null expression probably throws before anything is sorted. The fix belongs at the call sites. I will run the argument through GetSortExpression, which presumably turns null into a default column, instead of adding null checks inside each SortByExpressionAsync. This keeps the sort switch unchanged and matches the paging paths, which likely already normalise the argument (worth checking). The same change goes into the supplier, category and product business layers.

While I'm there, the descending branch removes only " DESC" and " desc", so " Desc" leaves the suffix on, matches no column case, and the list is only reversed. A single case-insensitive Replace fixes this, and the stale comments go. The supplier tests should pin the null default: SelectAllAsync(null) gives IDs 1, 2, 3, 4 in order, and the USA dynamic-where with a null sort gives 2, 3.